The log level enum on LogWriter, Log4OmLogLevel, uses all-caps member names such as INFO, WARN, DEBUG, TRACE and ALL. That clashes with normal .NET naming and with the rest of the codebase. ALL is also misleading: it reads like "log everything" but is used as the most detailed level, for dumping whole responses. I want the members renamed to conventional casing, with the most detailed level given a name that says what it means. Every caller across the solution must be updated so it still builds. Nothing that gets logged, and no filtering, should change.

In the startup code of LogOMUI, every diagnostic line that does not log an exception goes through LogWriter.Write with a level from LogWriter.Log4OmLogLevel. That covers the portable-mode notice, the admin-rights check, the backup and Hamlib folders, the version, the status folder, both passes that start external applications, and the "No internet connection" message for skipped updates. These calls use INFO, WARN and DEBUG. Other assemblies use the same enum. The GalvoTra.BL uploaders and the HamQth lookup use INFO, WARN, DEBUG and ALL, and the TCPServer uses INFO, DEBUG and TRACE. The all-caps names are the only problem. The levels and the messages are fine as they are.

I'm going to rename the enum members themselves to Info, Warn, Debug, Trace, and Verbose in place of ALL, and then fix every call site. The code suggests a gentler option: keep the uppercase members and add PascalCase duplicates with the same values, maybe marked obsolete. I don't like it. Both spellings would coexist for a long time. Enum.ToString and Enum.GetNames would become ambiguous for aliased values. Anyone reading a call would have to wonder whether INFO and Info differ. A clean rename is a compile-time change, so the compiler points at every caller I miss. That is the safest way to be sure no caller is skipped.

ALL needs more than a case change. HamQth uses it to write the entire XML response, root.InnerXml, which makes it the chattiest level, not a switch that means "everything". Verbose describes that use. When I rename members I must keep each member's numeric value and relative order exactly as it is now. Any threshold filtering inside LogWriter that compares levels numerically has to keep letting the same messages through.

The edge cases I care about are the places where a level is held as text rather than as a symbol. If the configured minimum log level is stored as a string in a config file or user settings, and parsed with Enum.Parse, old values like "INFO" will fail to parse after the rename. A case-insensitive parse would still accept "INFO" as Info, but "ALL" will not map to Verbose under any casing. I still need to look at how LogWriter reads its configured level. If it parses names, it needs a fallback for the old spellings. Likewise, if LogWriter writes level.ToString() into each log line, the output changes from "INFO" to "Info". Anything that greps or parses the log files would notice. I should check that too.

The work itself is mechanical but spread wide. Every project that references Log4OmLogLevel has to be updated: this startup file, the upload and lookup classes in GalvoTra.BL, the TCPServer, and probably more. A full solution build is the real checklist. In this file the message text, the control flow and the try/catch structure around each call stay the same. Only the enum identifiers change.

For tests, I want to fix in place that each renamed member keeps its old underlying value. Messages written at Verbose should be suppressed and shown under the same configured thresholds that applied to ALL, and the same goes for Trace, Debug, Info and Warn against their old counterparts. If level names are read from configuration, a test should confirm that the old stored spellings, including "ALL", still load as the intended level rather than throwing or silently falling back.